When a document has a passing number check but a failing amount check (NUMBER_OK together with AMOUNT_NOK), the combined recognition state comes out as NUMBER_OK. A passed check hides a real problem. The worst state should win, so AMOUNT_NOK should be the result and the failure stays visible.

StatesToCheckFromBadToGood returns the array that ranks states worst first. The combined state is probably the one that appears earliest in this array. NUMBER_OK sits right after NUMBER_EMPTY, ahead of AMOUNT_NOK, AMOUNT_TO_HIGH, AMOUNT_TO_LOW, LOCKED_BY_REFERENCE and the WRONG_* states. So a successful number check outranks every amount or reference failure. The doc comment even states this as intended, but a success state among the failures is plainly wrong.

My fix is to move NUMBER_OK down next to the other good states, between WRONG_QUANTITY and AMOUNT_OK. That keeps the simple earliest-wins rule and changes only the ordering. I'll also correct the example in the comment to say the result is AMOUNT_NOK. NUMBER_OK still ranks worse than AMOUNT_OK and OK, and everything else keeps its relative position. A test should check three things: NUMBER_OK with AMOUNT_NOK gives AMOUNT_NOK, NUMBER_OK with WRONG_DATE gives WRONG_DATE, and NUMBER_OK with AMOUNT_OK gives NUMBER_OK. Other code that relies on this ordering still needs a look.